The parameter of `Timeline<T>.PrintLast` has a vague name, `num`, that does not say what it means. It should clearly describe how many of the most recent entries get logged, so that call sites and the method body read plainly.

`PrintLast` takes an int called `num`. If it exceeds `timeline.Count`, the method clamps it to `timeline.Count`. It then logs a header with that value and loops from `timeline.Count - num` up to the end, printing each entry's relative time and value. The behaviour is fine, but `num` does not say whether it is an index, an ID or a quantity. Renaming it to `count` makes clear that it is how many trailing entries to show. That fits the method name and the `timeline.Count` it is compared against.

The rename is purely cosmetic. Positional callers are unaffected, but any caller passing the argument by name (`num:`) would break, so I should probably search for named-argument uses. Behaviour stays the same, including the clamp and a negative count, which still starts the loop past the end. No new test is needed beyond confirming the build still compiles.